The font-face kind that PdfNetStandardFont keeps is typed as FunctionInvoker, a name that says nothing about what it holds and reads as if it were about calling functions. The field, both constructors, the FontFaceKind property and GetFontDictionary all use it. The type should be named for what it is, a CJK font face selection, so the code reads correctly and is easier to maintain. Behaviour must not change.

Today PdfNetStandardFont stores its face as a FunctionInvoker value. The first constructor derives it by casting the PdfStandardFontFace to int and subtracting 100. GetFontDictionary casts it back to int and divides by 4 to get a family index. So the enum is clearly an ordered list of font faces, four to a family. The name FunctionInvoker is misleading and unclear, and it makes the casts look odd. I want to rename the type to CjkFontFace and update the field, the second constructor's parameter, the FontFaceKind property and the local in GetFontDictionary.

This is a pure rename. The numeric values and their order have to stay identical, because the offset of 100 and the division by 4 depend on them. I am renaming the enum rather than adding a second, parallel enum, since duplicate types would invite mismatched casts. The enum's declaration and every other caller of FontFaceKind or the CjkFontFace-taking constructor elsewhere in the project still need a look, and probably need the same update. A test should confirm that each PdfStandardFontFace value still maps to the same face and family index, and produces the same font dictionary, as before.